The trip count label in the trips grid is wrong after filtering. When a filter exits early, the label is not refreshed. Rows that are already hidden get counted again when a later filter hides them, so the count drops too low. The label should always match the number of visible trips.

Right now the filtering routine decrements CantidadViajesVisibles every time it sets a row of dgGridViewViajes to invisible. It does this first when blnQuitar is true and again in the unit-matching pass when encontroUnidad is false. Neither place checks whether the row is already hidden. A row that fails both checks is subtracted twice, and the counter ends up below the real number of visible rows. The routine also has two early returns: one at the end of the first branch, and one when GlobalClass.UnidadesFiltradas is null or empty. Both leave lblNoRegistros unchanged, so the label can show a stale count.

I'll guard each hide-and-decrement with the row's current Visible state, so a row is counted at most once. I'll also set lblNoRegistros from CantidadViajesVisibles before each of those early returns. Recounting visible rows at the end would work too, but guarding keeps the existing incremental counter. I still need to check how the normal path updates the label. A test should apply a filter that excludes the same row on both criteria and confirm the label equals the visible row count, including with an empty unit filter.